The field definitions for enumerated fields are inconsistent. In this message class, matchRule is declared as a plain integer, while peers use string, signed int or custom types for similar fields. Enum-valued fields should be described uniformly as enums, so that serialization and tooling treat them the same way everywhere.

Right now matchRule is described with PrimitiveType.Int, both in getFieldDef under the `case 1` branch for fieldId 9992801 and in getAllFields. Its last Fdef argument is true, and the other two fields pass false there. That trailing flag appears to mark the field as enum-backed, but the declared type does not say so. Across related classes the same kind of field is typed SignedInt, String, STRING, Custom, SubTypes, T_STRING or Int32. Anything that dispatches on the primitive type will probably treat matchRule as a raw number rather than a named enum value.

I'll switch matchRule to PrimitiveType.Enum in both places, so getFieldDef and getAllFields keep returning identical arguments. I'll leave the ID and flags alone, and leave description and rules as they are. The sibling classes get the same treatment. I still need to check that the Enum member exists on PrimitiveType and that the serializers handle it. A test should check that both lookups report Enum for 9992801 and that the two lookups still agree with each other.